In the customer invoice history control, switching customers while a history load is still running keeps the new customer number, but no load for that customer ever starts. The list can then show the previous customer's invoices. A failed load fails silently, with no message to the user. Opening an invoice from a row whose invoice number cell is empty can throw. The history should always end up showing the most recently requested customer. Load errors should be reported, and empty rows should be ignored safely.

Right now the customer-number setter overwrites `_CustNumber` and starts `bgwProcessFin` only when it isn't busy. A second request made during a load is simply dropped, so the grid can stay on stale data for the wrong customer. Rather than cancelling the worker, which would need cancellation support inside the DoWork loop that I'd still have to check, I'll record that a reload is wanted. In `bgwProcessFin_RunWorkerCompleted` I then restart the worker before doing any binding. That returns early so the outdated result is never shown. Several calls made during one run collapse into a single reload, and that reload reads the latest `_CustNumber`. The running load may still read either number, but its result gets discarded whenever a reload is pending. The progress panel is already visible, so it stays visible through the restart.

In the same completed handler, if `e.Error` is set I'll reset `List` to an empty list so the filter code has something to work on, and show the error message. Separately, `GetRowCellValue` can return null for an empty or invalid row, and calling `ToString()` on it throws, so I'll add a null check before the "NONE" comparison. Tests should cover three things. Two rapid customer changes should end with the second customer's data shown. A DoWork exception should produce a message and an empty grid. Activating a row with a null invoice number should do nothing.